The field-format vocabulary used by the form classes is inconsistent. Amount columns say "number" even though every one is a decimal amount. Calendar-date fields are marked in several different ways, all meaning the same thing: a date with no time part. Authors of new form versions have to guess which member to pick, and renderers have to treat these variants as synonyms. Every form class, including the DDD V005 donation relief form, should describe amounts and dates with one agreed name each. Rendered output and XML must stay exactly as they are today.

In this class every amount property is a decimal? tagged with FormatTypeEnum.Number. That covers the group A, B and C donation amounts, the 0.3 % control figure, the triple-average-wage figure, the column totals from the column 2 sum through the column 7 sum, and the per-period columns 2 to 7 in the nested row type. PeriodStart and PeriodEnd are DateTime? tagged with FormatTypeEnum.DateOnly. The other form classes I'm touching express the same two ideas in different words. Ddpo V004, V006, V007 and V009 mark plain dates as FormatTypeEnum.Date, and V009 also uses YearMonthDay. Free text is marked Text. So a single meaning has several enum spellings, and "Number" hides the fact that these columns are decimal amounts.

Part of the cause is the enum itself. It grew one member per author's preference instead of one per meaning. I am settling on Decimal for amount columns, DateWithoutTime for calendar dates and String for text. In this file that means every Number becomes Decimal, and both DateOnly usages become DateWithoutTime. Nothing else on these properties changes. The Caption attributes, the XmlElement Order values, the setters and their RoundUp and OnPropertyChanging behaviour all stay as they are. Because XML element order and caption text are untouched, serialized documents and generated docs should come out identical.

The code offers an obvious alternative: keep the old members as obsolete aliases that map onto the new ones. That would spare the bulk edit, but it leaves two spellings in circulation, which is the very confusion I'm trying to remove. Renaming at every usage site keeps one name per meaning. The compiler then flags any site I miss once the old members are gone. So I'll update every form class in the same change rather than leave some versions behind. How the enum definition itself changes, and where YearMonthDay ends up, I still need to check in the enum file and the V009 class.

I need to be careful where a property's CLR type doesn't match the new name. In Ddpo V006, TaxNo is a string but carries the Number format, so after the rename it reads Decimal with Required. The rename alone keeps its behaviour tied to whatever the old Number handling did. I should check that the formatter doesn't now try to parse a tax number as a decimal. In V004, a head count documented as an int also moves to Decimal, so the same question applies there. FractionDigits = 4 on the V007 and V009 quantity columns must survive the rename unchanged.

Beyond the attribute sites, anything that switches on FormatTypeEnum needs a look. That probably includes the renderers, the documentation or caption generators, and any validation that reads MinChars, MaxChars or Required. Each needs its case labels collapsed onto the new members so that the merged date variants all take the same path. Any serialized configuration or test fixture that stores enum names as strings would also break silently, so I'll search for the old names as text, not only as symbols.

A test should reflect over every form class and assert that each Format attribute uses only the consolidated members. Date-typed properties should carry the date-without-time format and decimal amounts the decimal one. A rendering test on this class should confirm two things. First, PeriodStart and PeriodEnd print with no time part. Second, the amount columns, for example E10 in group A and the column 5 and 7 sums, format exactly as before. Finally, a round-trip XML test should confirm that element order for Order 0 to 9 is unchanged.